The test helper that waits for a taken item to reach the player's hand breaks when the item is used the moment it is taken, such as the tablet, so nothing is held. Tests for such items should be able to call it and get null back.

Today InHand resolves the PlayerHandle, reads HeldInteractable, and asserts that within 10 seconds the held object's transform reaches GetHoldPosition, closer than 0.01. When the player took something that is used on the spot, like the tablet, HeldInteractable probably returns null. The condition then dereferences held.transform inside the lambda, so the helper fails with a null reference instead of reporting that nothing is held.

I'd rather not add a second helper or make callers check first. Instead, the assertion passes at once when held is null and the helper returns that null, so callers can assert on it themselves. The doc comment should say the result can be null and name the tablet as the case. For a non-null item the wait and tolerance stay the same. A test should pin down that taking the tablet gives null from InHand, and that an ordinary item still arrives at the hold position.